When a maximum number of shown choices is set, the quiz shows one more option than that maximum, because the correct card is added on top of the other choices. The limit should cover every choice on screen, the correct card included, so users see exactly what they configured.

Right now the choices are shuffled, and if MaxChoicesShown is not -1 and the list holds more than MaxChoicesShown cards, it is cut down to MaxChoicesShown. Only then is the card itself inserted at a random position. So the screen ends up with MaxChoicesShown + 1 options. When the list holds exactly MaxChoicesShown cards, nothing is trimmed and the result is one over the limit again. The limit has to count the card, which leaves room for only MaxChoicesShown - 1 others.

The simplest fix is in the trimming itself. I trim once the count reaches MaxChoicesShown (>=, not >), and cut from index MaxChoicesShown - 1. I'll add a comment saying the card is one of the shown choices. Inserting the card first and trimming afterwards is no good, because the trim could drop the correct answer. A MaxChoicesShown of 1 leaves only the card. Values of 0 or other negatives besides -1 would make RemoveRange fail, so how the setting is checked still needs a look. Choices probably does not already contain the card. A test should check that exactly MaxChoicesShown options appear when there are enough choices, that the card is always among them, and that all choices plus the card appear when there are fewer.